The data-access helpers for ComplianceVisitAttachment still call the old insert, update and delete utilities: IC, UC and DC. The rest of the models layer is moving to one shared set of insert, update and delete calls in MyCode.Utils. This file should use that same set. Then it stays consistent with its neighbours and doesn't rely on entry points that are being phased out.

Right now the insert path builds sqlColumns, sqlValues, sqlUpdate and a notify string, then hands them to MyCode.Utils.IC. The update path sends the SET text and notify string to UC. The delete path sends the EntryID-based notify string to DC. The insert and update paths turn the returned SqlDataReader into a list through DTO.ComplianceVisitAttachment. The delete path returns an int. Other model files do the same job through a scattered set of helpers: I2B, CallSP, U2B, ExecuteSP, PostUpdate, SqlUpdateReader, ExecuteScalar, GetInt and others. Those are being folded into I for insert, K for update and M for delete.

I'll keep the argument lists exactly as they are and only change the called name. That means five arguments to I, three to K, and two to M. Those are the shapes the other converted files already pass. I'm not going to rework how the SQL strings are built here, because that would widen the change for no gain. I do need to confirm that M returns something assignable to int here, and that K and I return a SqlDataReader. A test should run insert, update and delete on one ComplianceVisitAttachment. It should check that the returned rows and the delete ID match what IC, UC and DC gave before. It should also check that the notify text, with "<br />" replaced by "; ", still comes through.